Scripts that refer to the imprint instance behaviour or the mid-surface offset type by the names the scripting layer uses today fail, because the enums only accept the internal names. Those scripting names should resolve to the matching existing behaviours, so current scripts run without being rewritten.

Today ImprintInstanceType has IgnoreInstances, ImprintAcrossInstances and ImprintAndBreakInstances. MidSurfaceOffsetType has Middle, Bottom, Variable and Custom, and probably a value before Middle that I still need to check. A script that writes All or Shared for imprinting, or Calculated or FaceCenter for the offset, has no member to bind to. The fix is to give those names to behaviours that already exist. All means one general search over every body with instances left as they are, which is IgnoreInstances. Shared means instances share their imprints, which is ImprintAcrossInstances. Calculated and FaceCenter both mean the offset placed midway between the faces, which is Middle.

I am adding aliases that share the underlying integer instead of new distinct values, so any switch or int conversion elsewhere keeps working unchanged. The catch is that Enum.ToString and Enum.GetName may return the alias instead of the original name. Serialization and any name lookups therefore still need a look. Tests should check that each alias parses and equals its target, and that the integers stay 0, 1 and 2 for ImprintInstanceType and 2, 3 and 4 for Bottom, Variable and Custom.